The assist-gun shop code for the fire blaster is full of explicit `(ScottGarland.BigInteger)` casts on prices every time it compares them with or subtracts them from the player's coin balance. The same pattern appears in the taser, tutorial and coin-drop skill code. These casts are noise and tie the callers to one big-integer library. It also means the same conversion is spelled out at every call site. I want the buy and level-up checks, and the deductions, to read as plain comparisons and arithmetic between coins and prices. Behaviour must not change: same affordability rules, same amounts deducted.

Right now AssistGunFire casts `GunManager.Instance.i_firePrice` and the local `l_lvUpPrice` to `ScottGarland.BigInteger` in six places. Two are in the UI refresh, which decides whether `btn_buy` or `btn_assistGunFire` is interactable and what colour the price text gets. The other four are in the purchase handler, which checks `big_coin` before subtracting and then calls `DataSaveCoinJam` and `CoinUpdatedCuzUsed`. The display path already passes those same values straight to `BigInt.Tostringbig` with no cast. So the cast only exists to line up the operand types for `>=` and `-=` against `big_coin`.

I'm dropping the casts here, and the same edit goes into AssistElectronic, Tutorial (which also loses its `using ScottGarland`) and SkillCoinDrop. In SkillCoinDrop the `(int)` on the gem reward and the cast on `big_coinValue` go too. This only compiles if the coin type accepts these operands directly. That means it needs comparison and subtraction operators, or implicit conversions, for whatever type `i_firePrice` and `l_lvUpPrice` now have. I still need to confirm that in the coin type and in GunManager before this builds. The coin-drop change also depends on `i_rewardJamValue` now matching the type of `i_jam`. I'd rather fix the types once than keep a cast at each caller, which is the alternative the current code suggests. If I did it at the callers, a future price type change would mean editing every shop script again.

The main risk is an implicit conversion that silently narrows or widens. For example, if a price is a `long` and the conversion goes through `int`, large late-game prices would compare wrongly. A test should pin down that at level 0 a balance exactly equal to `i_firePrice` enables buying and leaves zero coins. One coin short should keep the button disabled. It should also check that a level-up price above the `int` range still compares and deducts correctly.